The team week view crashes whenever the selected week has no matching entry in the team's weeks, for example a week the team has no data for yet. The view should open without error and show no starters for that week instead of throwing.

Right now the view takes bindingContext.ViewingWeekId and looks up the matching TeamWeeks entry with First(). If nothing matches, First() throws before the code ever checks whether ViewingWeekId is greater than zero. So even a week id of zero or less, which the code clearly means to skip, can crash the view when no TeamWeeks entry carries that week. I'm switching to FirstOrDefault() and adding a null check to the existing condition. With no match, the starters collection just stays empty. I'm not reordering things to look the week up only inside the branch, because the guard belongs next to the lookup and this keeps the change small.

One edge case is still open. If a matching week exists but its Starters property is null, this code will still fail, so I should check how Starters gets populated. A test should open the view with a ViewingWeekId that has no TeamWeeks entry and expect no exception and an empty starters list. A second test should check that a matching week still lists its Active starters.